The command string that gets a test from the main menu into a game, clicking play and then dismissing the first run's three tips, is copied by hand into several tests. I want one shared definition, so a change to the start-up flow means editing a single place.

Right now StartPlaying in GameTest runs "click play_btn;tap 1 1;tap 1 1;tap 1 1". The same text also sits inline in two JobTests methods. One is the ad test, which goes on to pause and click Home. The other is the credits test, which clicks creditsBackButton first and then waits 6.2. These two cannot call StartPlaying, because StartPlaying also runs ToMenu from the splash, and both tests are already on the menu. So what they need is the bare command string, not the method. I plan a protected const string play on GameTest that StartPlaying uses, and both JobTests concatenate it with their own steps. A const suits this because Do takes a semicolon-joined string.

While I'm in GameTest, its Angle duplicates the private Angle in Commands. I'll make the one in Commands public, document it, and have GameTest delegate to it. The tests should behave exactly as before. The ad count must still be unchanged after returning Home, and the damage plane must still show after the wait.